Products that have more variants than fit in the first response are not fully migrated. Only the first batch of variants is staged, because the follow-up pages are never requested or are read wrongly. The product migrator also no longer lines up with its other partial parts and the shared Shopify query definitions, so the plug-in does not build cleanly. Every variant of every product should be staged, in order, whatever the variant count, and the migrator should build against the current query set and variant-extras shape.

When a product is flattened into staging rows, its first set of variants comes from the product node. The code then checks whether more variants exist before fetching further pages. It reads "hasNextPage" and "endCursor" straight off the product node, but those values sit under the variants connection's pageInfo. So nextHas is probably always false and the loop never runs. Even if the loop did run, it would read "variants" and "pageInfo.*" at the root of the page result. The page query returns the product wrapping the variants connection, so those lookups would find nothing.

The fix is to read the paths where the data actually lives. On the product node that means "variants.pageInfo.hasNextPage" and "variants.pageInfo.endCursor". On each follow-up page it means "product.variants" for the nodes and "product.variants.pageInfo.*" for the cursor. I would rather follow the real response shape than flatten the page result somewhere else. ShopifyJson already walks dotted paths, and the rest of the migrator reads nested nodes the same way. The page request itself stays as it is: id, first = 50, after = cursor, not single-shot. The only difference is that it uses ShopifyQueries.ProductVariantsPaged, which sits with the other shared queries such as ProductsPaged and VariantExtras, instead of MigrationConstants.Queries.

The class has to become partial. The extraction and matching code, and the variant-extras code, now live in other partial parts of ProductMigrator. The _variantExtras tuple also needs renaming from (Images, VideoUrl) to (Barcodes, MediaImageGid). That matches what the extras loader stores, barcodes from GetBarcodes plus the first media id, and what GetVariantMediaId reads back through extras.MediaImageGid. The old names describe something this dictionary never holds. The Storage and Forums usings are unused here and can go, the same clean-up the sibling part gets.

On edge cases, the loop still stops if hasNextPage is true but the cursor is empty or null, which guards against spinning forever on a malformed response. Positions keep their fallback: a variant without a "position" takes the running index, which carries across pages so later pages don't restart at zero. The index is reset only after all variant pages are done. A product with exactly one page must not trigger an extra request. That now depends on the nested hasNextPage being false, which is what Shopify reports.

A test should seed the test shop with a product whose variants span more than one page. It should then assert that every variant is staged as a ProductVariant row under the product's gid, with the expected positions and without duplicates. A second case should pin that a single-page product makes no follow-up variant query. The catalog tests already drive runs against a local test shop, so they are the natural place for this, though the fixture probably needs a larger variant set to page.